Many scripts still import DG.Tweening and other namespaces they no longer use, and RenderLight keeps an unused nested helper class. This dead weight ties the project to packages it doesn't need and clutters the code. The code should compile cleanly with behaviour unchanged.

Across the scripts, DG.Tweening is imported but, as far as I can tell, no tween calls remain. Some files also import UniRx, Aspose.Slides, Shapes and similar namespaces that nothing uses. In RenderLight, the nested class RealProLight holds a LightDto, a Vector2 and a rangeNum count. Its comment says rangeNum counts the other candidates between 50 and 200 away and lowers a lamp's strength. Nothing I rely on still uses it. Removing the dead imports and the class is simpler than leaving them with suppression comments.

Before deleting RealProLight, I need to search every partial file of RenderLight, and the rest of the project, for references. That matters most for the method that adds lamps over low floor products and dims crowded ones. I also need to check that no file still calls a DOTween extension such as DOFade or DOMove, because those come from the DG.Tweening import and would stop compiling without it. The test is that the whole project builds with no missing-type errors and that the placed lights stay the same.